When a pocket event stage reward is claimed, the test only checks the manager's internal reward data and reaches into a private method to update stage state. It never checks what the player actually sees. The test should drive the real flow instead: the claim request, the server's answer, and a few engine frames. It should then confirm that the stage is marked claimed and that a reward window appears showing the correct reward icons and amounts.

Right now the test builds bare data with MakeData. It calls RewardResultRequest(14) and asserts on GetRewardCount and GetCurrentStageRewardData. Then it uses reflection to invoke the non-public UpdateStageData so that stage 14 drops off the unclaimed set. That reflection call stands in for whatever the server's RewardResultResponse would trigger, so the test ties itself to a private method name and skips the real response path. It also says nothing about the reward popup, which is the part a player notices. I want the test to reply with "RewardResultResponse" through the same Reply helper used for "DataResponse". Then it should let Engine.Run(2) advance a couple of frames, probably so that window creation and its deferred setup finish. After that I check that stage 14 is no longer a pocket event stage and stage 12 still is.

Showing a window needs a booted scene with UI, so MakeData gives way to GameScene.Boot. That assumes Boot still sets up the data the earlier assertions rely on, which I should confirm. For the rewards, I find the WindowPocketReward instance and read the UISprite names and UILabel texts under its _window. I expect "gift103"/"gift102" and "5"/"2", in that order. This pins both the content and the ordering of the shown rewards, and the old rewardValue of 2 is still covered by the second label. The test name should say that it now also shows the rewards.